When the scene loads, some windows are still visible alongside the start menu: the operation window, bandit base window, location screen, menu window and utility proceed box. Only the start menu should be up before a game starts, so the player isn't faced with stray windows.

ScreenController's reset runs from Raiders.Awake. It clears the UIStatus flags, such as utilityWindowOpen and proceedBoxOpen. It already deactivates ProceedBox and Tutorial and hides the tooltip. OperationWindow, BanditBaseWindow, LocationScreen, MenuWindow and ProceedBoxUtility are never deactivated, though. So they stay visible even though their flags say closed. These windows probably need to awake active so that each one sets its static instance. Starting them inactive in the scene would leave instance null. So the reset must hide them, the same way it already handles ProceedBox. I'll deactivate each one through its instance's gameObject, next to the existing calls. I'll also update the class summary to say the windows awake shown and are hidden here.

This depends on ScreenController awaking after those windows' Awake has run. Otherwise an instance is still null. The existing note that this object must awake first, ahead of Raiders, still stands. A test should load the scene and check that only StartScreen is active. It should check every window, ProceedBox, Tutorial, GameOverScreen and CombatUI are inactive, and that the open flags are all false.